The RENROTRO UVSt system methods no longer compile now that a second version of the external response types sits beside the first. The V1 and V2 namespaces both define `TransactionInformationContainer` and `TransactionData`, so the unqualified names in this file are ambiguous. The file-attachment calls also no longer match the current `LxFileOperator.AddFile` parameters. The file should build again and stay on the V1 response types. Cost mapping and document attachment should behave as before: temporary files are still cleaned up on commit, and unused imports are dropped.

This helper class maps a UVSt RENROTRO response onto an `Excerpt`. `SetCosts` takes a `TransactionInformationContainer.TransactionInformationTyp`, resets `Charge` and the other costs to 0, and fills them from the transaction info. `AddLxFile` writes a `TransactionData.UVSTDocumentType` to a temp file and attaches it. Other methods attach entries unpacked from an archive, or a PDF that passes the length and content-type check. All of these attach through `LxFileOperator.AddFile`. They pass `deleteFileOnCommit: true, withPreview: false` by name, and the stream variants also pass `stream:` by name.

Two things break the build. First, the response types now exist in both a `uvst.V1` and a `uvst.V2` namespace. A sibling class is getting its own `SetCosts` bound to the V2 `TransactionInformationContainer`. Because of that, the short names here can no longer be resolved without ambiguity. This class works against V1, so I will write the full names `Garnodex.Services.External.RENROTRO.Responses.uvst.V1.TransactionInformationContainer.TransactionInformationTyp` and `...V1.TransactionData.UVSTDocumentType` in the two signatures. A using alias is the other option. Given that both files carry an identically named `SetCosts`, I prefer the explicit path at the signature, because it makes the version obvious wherever the overloads are compared. Second, the named arguments to `AddFile` no longer line up with its parameters. Other callers in the solution now use the positional form: entity, display name, file name, mime type, `null`, then a path or a stream, optionally followed by flags.

I will switch the three call sites to that positional form, passing `null` for the fifth argument and the temp file path, entry stream or `dataFile` as the sixth. I am dropping the explicit flags. The comment in `AddLxFile` promises that the temp file is deleted on commit, and the path is still returned to the caller. So before I rely on the defaults, I have to confirm in `LxFileOperator` that the path and stream overloads default to deleting on commit and to no preview. If they don't, I'll pass the flags positionally, as the V2 VIVA code does with `true`. I also need to check that `null` in the fifth slot means the same thing it did when the argument was left out.

The `Helpers.DataConverters` and `Infrastructure.Constants` imports look unused here, so I'll remove them. Removing them also takes away possible sources of name clashes. I still need to make sure nothing else in the file depends on them. The other overload of `SetCosts` in this class keeps the same null handling, where a null `taInfo` leaves every cost at 0.

For tests, I want to check four things. The V1 `SetCosts` still zeroes the costs on null input and maps the values on real input. `AddLxFile` attaches a file under the given or derived name with the document's mime type, and the returned temp path is scheduled for deletion on commit. Archive entries keep their original file name. A PDF whose length matches `contentLength` (or whose `contentLength` is 0), and whose content type is empty or contains "pdf", is attached as "PDF.pdf", and anything else takes the other branch.